The ad tests poke private state on AdMob and AdManager through long inline reflection calls that spell out the type and binding flags each time. GameTest already offers a short way to read a private field, but there is no matching way to write one. Tests should be able to set private fields just as briefly, so they read cleanly and stay consistent.

Right now the AdMob reward-reload test pulls `lastVideoLoadedTime` through `typeof(AdMob).GetField(...)` with Instance and NonPublic flags and calls `SetValue` on it twice. `InsertQueueOrdersOnlyTheFront` does the same inline to swap `videoQueue` on `AdManager.instance`. `GameTest.Get<T>` already resolves a field from the target's runtime type with Public, NonPublic and Instance flags. So I'll pull that lookup into a private helper and add a protected `Set(target, field, value)` beside `Get`, which keeps read and write resolving fields the same way.

Because the helper uses `target.GetType()` rather than a named type, a private field declared on a base class would not be found. That probably holds here, since the old calls used `typeof(AdMob)` and `typeof(AdManager)` directly, but the declaring types still need a look. Dropping the cached `FieldInfo` costs a repeated lookup, which doesn't matter in a test. Behaviour should be unchanged. The existing assertions (empty `ready` at -40 seconds, `admob` ready at -70 seconds, and the queue ordering) are what pin it down.